Loading a doctor's signature or seal image leaks GDI resources. Each call decodes an intermediate image, copies it, and never disposes the intermediate. Repeated lookups should not pile up undisposed images. Callers should still get an independent Bitmap exactly as they do now.

Both image getters have the same flaw. When doctorStruct.sign is non-null, or doctorStruct.jik in the second method, they call ImgLoad and pass the result straight into new Bitmap(...). The comment explains why: the caller should get a bitmap that does not depend on what ImgLoad returned, which matters if that image is tied to a stream or buffer. But the temporary image from ImgLoad is never disposed. It holds a GDI+ handle, and probably a stream too, until the finalizer runs. With many doctor lookups this can exhaust handles or keep memory alive.

I keep the copy and wrap ImgLoad's result in a using block, so it is disposed as soon as the Bitmap is built. I could return the loaded image directly and skip the copy, but that would undo the independence the comment asks for. The null-field path is unchanged and still returns null. I should check whether ImgLoad can ever return null. If it can, new Bitmap would already throw, and it still will. A test should call each method many times and confirm the returned bitmap stays usable.